In the DkWidget carousel, cards shrink as they scroll away from the centre but stay fully opaque. The scroll handler writes the same scale value twice to each affected card and never sets any fading. Side cards should also fade as they shrink and return to full opacity when centred, so the focused card stands out. Any failure while updating the cards should still only be logged and must not interrupt scrolling.

The scroll handler computes a `scale` from `scrollOffset` and `itemSize`. It ranges between `MIN_SCALE` and 1, and the sign flips around the half-item point. It then applies that scale to the card at `CurrentPosition` and to its neighbours at pos − 1 and pos + 1, with bounds checks against the start and the end of `CardViewModelsList`. For each card the `CustomScale` assignment is written twice in a row, so the second line does nothing. That second line was almost certainly meant to set opacity. That is why the cards never fade.

I want the opacity tied to the scale so that both move together. I map scale linearly from [MIN_SCALE, 1] onto [MIN_OPACITY, 1], which gives `MIN_OPACITY + (scale - MIN_SCALE) / (1 - MIN_SCALE) * (1 - MIN_OPACITY)`. That way there is no second curve built from the offset, and fully scaled always means fully opaque. It relies on `MIN_OPACITY` existing, and on the card view model having a bindable `CustomOpacity` that the card template actually binds to. I still need to check both of those. The three duplicated lines simply become the opacity assignments. The existing try/catch stays in place, so a bad index or cast is still only logged.

A test should pin down the mapping. At scale equal to `MIN_SCALE` the opacity should be exactly `MIN_OPACITY`, and at scale 1 it should be 1. The test should also check that the first and last positions update only the neighbour that exists.